Most of the main form's guidance doesn't work. Hovering the Create Will button, the Help button or the form does nothing. Nearly every input field, list and button has no tooltip. The introduction page starts empty. The About You, Executors and Minor Children pages never give their first-visit guidance. Switching tabs leaves focus on the tab strip. Lists and long texts don't scroll with the wheel. The country and state typed on About You are never recorded. I want each of these to work, so that someone writing a will is guided through the pages.

Three hover handlers in this partial class, checkAyDataBtn_MouseHover, btnHelp_MouseHover and Main_MouseHover, have bodies but no Handles clause. Nothing in the file subscribes them, so they never run. The Create Will and Help tooltips never appear, and hovering the form never raises it. That is the direct cause of part of the complaint. The rest is missing outright. No handler gives tooltips to the data fields. Nothing fills introductionRTB. Nothing fires the first-visit guidance behind aboutYouFirstEntry, executorFirstEntry and guardianFirstEntry. Nothing copies countryRTB and stateRTB into countryOfResidence and stateOfResidence.

I'll wire everything with Handles clauses, because the working FinishedTab_MouseHover already does it that way and it keeps each subscription next to its handler. The existing hover handlers name their control, as in Me.AYFNTT.SetToolTip(Me.btnPrint, ...). Following that would mean dozens of near-identical subs. Instead, one handler per tooltip text lists every control that shares the text and calls SetToolTip on CType(sender, Control). The executor, guardian and witness name, address and occupation fields each collapse into one handler. So do the organ checkboxes, the three lists and the four clear buttons. I'm keeping the set-on-hover pattern rather than assigning all tooltips once at load, so the new handlers match the existing ones.

For the tabs, each page's Enter handler calls a helper that focuses the page's first field. It does this only when ActiveControl Is TabControl1, meaning the user arrived by clicking the tab header. Someone who clicked straight into a field keeps that field. The helper also checks CanFocus, so a hidden or disabled first control is skipped. About You shows the Help dialog the first time. Executors and Minor Children show a MessageBox with their guidance resource the first time. Each flag is set before the dialog shows, so re-entering the page never repeats it. ResidueTab refreshes totalAllocatedTB from totalPercentage. IntrTab's Enter loads the introduction text, which should fire at startup because that tab is probably first and gets focus.

For wheel scrolling, the lists, introductionRTB, otherWishesRTB and testamentRTBold take focus on MouseEnter. The trade-off is that passing the mouse over them pulls focus out of whatever field the user was typing in. I accept that for the pages involved. The About You name, address and zip fields and the executor fields turn LightYellow on Enter and go back to SystemColors.Window on Leave. Guardian fields select all their text on Enter, so typing replaces an earlier entry; they are rich text boxes, so a cast to TextBoxBase is enough. Country and state are saved on Leave rather than on each keystroke, which is when the entry is finished.

Other code has to move with this. In showHelp, the Help dialog's OK button is made visible but probably sits under the text. Its TableLayoutPanel1 needs bringing to the front, or the first-visit help can't be closed. The existing will test takes the first two shown messages. Guidance dialogs now appear during navigation, so it should filter the shown messages for ones starting with "Missing" instead.

Tests should pin down each behaviour. Hovering witness2OccupationRTB and checkAyDataBtn should set their tooltips to TTPersonOccupation and TTCreateWill. The introduction text should be present at start. Moving through the Executors page, then About You, then both again should record exactly one executor guidance message and one help dialog, in that order. Finally, entering the country, state and zip fields in turn should store country and state. FullNameRTB should be back to the window colour while the focused zipRTB stays yellow.